The parser keeps two near-identical helpers for recording a message: one takes a definition, the other also takes a plain line/column position. They behave the same except for that one check. The code that appends values to a table entry also repeats conversion logic that lives elsewhere. I'd like this tidied so each job is done in one place. Every message must still land at the same line and column, and the stored values must stay the same.

Right now `report` always calls `posOf(d)`. `posOf` falls back to `{0, 0}` when it can't locate the object. `reportAt` does the same work, except it first checks whether its argument is an `int[]{line, col}` and uses that directly. The compliance-group check builds `at` as either `new int[]{g.line, g.col}` (when `g.line > 0`) or the enclosing `mc`. For that reason it uses `reportAt` for the CHECK_MANDATORY_GROUPS and CHECK_OBJECTS_IN_MC messages. I'll fold the `int[]` check into `report`, point those two calls at it, delete `reportAt`, and update the doc comment.

This merge changes nothing for existing `report` callers that pass definitions. The one difference is that an `int[]` handed to `report` is now honoured instead of probably dropping to `{0, 0}`. That's the intended behaviour anyway.

The append loop boxes each `int` into a `java.lang.Integer` before `addElement`, and leaves other values as they are. I want to replace it with a single `AddRange` over `vectorOf(values)`. Before doing that, I still need to confirm that `vectorOf` applies the same `Integer` wrapping. I also need to check that the vector type really supports `AddRange` with those elements in order. Otherwise lookups that expect `Integer` entries would quietly break.

A test should cover the mandatory-group and undefined-group messages. It should check both the case with a known group line and the case that falls back to the MODULE-COMPLIANCE position. It should also confirm that repeated puts under one key keep int values boxed and in insertion order.